When VERSUS is switched on while the MySQL server is unreachable, the checkbox should turn itself back off cleanly. Today the setter runs from a background connection attempt, not the form's thread. The box should uncheck on the UI thread, with its caption back to "VERSUS", and leave no database object behind.

In setNewConnection, when MySQL.setConnection leaves MySQL.conn null, the code sets btnVersus.Checked = false directly. This method probably runs off the UI thread. The comment beside it says the button text is already changed through Invoke, which waits for the UI thread. So the uncheck touches a WinForms control from the wrong thread, and the CheckedChanged handlers it fires run there too. The fix is to route that assignment through this.Invoke with a MethodInvoker. That matches how the text is handled, and Invoke rather than BeginInvoke keeps the ordering: the box is unchecked before the rest of the method continues.

The test points the "versus" connection string at Port=1, where nothing listens. To do that it has to clear the setting's read-only flag. It also disposes and nulls MySQL.conn so a fresh connect is attempted, and it restores the string in a finally block. It checks the box, then waits until the box is unchecked and its text reads "VERSUS". It pins down that both CheckedChanged events, check and uncheck, ran on the test's own thread, and that myDb ends up null.